Under Mono, the main window sometimes fails to paint its status bar or progress bar while a database is being analysed or code generated. Sometimes the failure crashes the window. The status text and progress should update reliably during these runs.

Today the analysing and generating work runs off the window's thread. From there, Project sets Form.statusMessage.Text directly, resets and sizes Form.progressGenerate, and Database calls progress.Increment(1) per table. Mono's GDI+ painting does not tolerate another thread changing these controls, so a paint fails now and then. The test helper even installs a ThreadException handler that writes WmPaint failures and swallows them instead of closing every window. The cause is the cross-thread access. My fix is to route every update through one member on frmMain that checks InvokeRequired and marshals onto the window's thread. It takes a message (Nothing keeps the current text), an advance, and an optional step count that resets the bar to 0 of steps.

I prefer one small entry point to scattering Invoke calls at each site. It also keeps the ordering of maximum-then-value resets in one place. I use Invoke, not BeginInvoke, for steps so the bar stays in step with the work. ShowErrors, at the end of Analyze, can go through BeginInvoke. With the cross-thread access gone, the test helper's Unhandled workaround should go, so a real paint failure will fail tests again. A test should run a generation under Mono without any window closing.